The generated validation methods for the ds_ip types copy each attribute into a local through an explicit string cast, even though the attribute is already a string. The cast does nothing at runtime, but it triggers "redundant cast" analyzer warnings across the generated code, adds noise for anyone reading it, and hides any case where a cast would actually matter. The validation code should read each string attribute directly. Results must stay exactly the same: the same Required and MinLength violations, paths, values, and XSD path and line information.

Each Validate method for the attributes in this class, such as ValidateId_vydejovypohyb, ValidateNazev_tp, ValidateZkratka_tp, ValidateKomkod_tp, ValidateKod_zts, ValidateCisloodber and ValidateDuvod, starts by assigning the backing attribute to a local named value through a (string) cast. The rest of the method works on that local. When it is non-null, it checks value.Length against the minimum and adds a MinLength SchemaViolation that carries the path, the limit, the actual length and the value itself. For the required attributes, a null value adds a single Required violation instead. Every violation also records XsdPath and an XsdLineNr.

These attributes are probably declared as string already, since the code calls value.Length and passes value as the offending value. If so, the cast is an identity conversion. The compiler emits nothing for it and the analyzers flag it as redundant. The cast most likely comes from a single emission pattern in the generator, which writes a cast whatever the member's type is. That is why the same line repeats for every attribute.

I will drop the cast and assign the attribute straight to the local, keeping `var` so the local's type still follows the member. I considered writing `string value = ...` explicitly instead. That would also compile, but it repeats type information the member already has, and the cast-free `var` form is what the analyzer suggests. I also considered suppressing the warning at file level. That leaves the clutter in place, and it would also hide a cast that is really needed elsewhere, so I am not doing it.

Behaviour does not change. A null attribute still reaches the null branch and produces exactly one Required violation for required members. For duvod, which is optional, null still produces nothing. An empty string is still non-null, so it still fails value.Length < 1 with a MinLength violation and no Required one, as the existing comment in ValidateId_vydejovypohyb says. The violation paths such as "[@nazev_tp]", the "1" limit strings, XsdPath and the XsdLineNr values all stay the same, as does the upper-length checking for duvod.

The one real risk is a member that is not actually a string, for example an enum or a wrapper type that converts to string. For such a member the cast does something, and removing it would either fail to compile or change which Length is read. The generator should therefore leave out the cast only when the member's declared type is string, and keep it otherwise. The same pattern probably appears in the other generated ds_ip classes and in the template that produces them. Those need regenerating or updating together, or the next generation run will bring the casts back. I still need to check the template and confirm which member types it handles.

For tests, I want the validation output for these types to be exactly the same before and after. A missing required attribute should give one Required violation with the expected path and XSD line. An empty string should give one MinLength violation with limit "1", length 0 and an empty value. A valid value should give no violations, and an absent optional duvod should give none either. A clean build with the redundant-cast analyzer enabled at warning level would confirm that the warnings are gone from the regenerated files.